The design rule check result code has local variables with names that say nothing, such as `coiogType` for an entity's display type name and `rsss` for the list of grid link records in a column. Similar throwaway names show up in neighbouring UI and command code. This makes the code hard to read and review. I want these locals given descriptive names, with no change in behaviour.

In the DRC result building, the entity's type is turned into a string with `((EntityType)vv.Enty.Type).ToString()`. If that string matches the name of either `(EntityType)3000` or `(EntityType)(-8000)`, it is set to the 3000 name. The result goes into the `Type` field of a `DrcResultRowData`. The comment notes that `gv_MouseDown` later parses this text back with `Enum.Parse`, so the value must stay a valid enum name. The variable holding it is `coiogType`, which reads as noise. Calling it `typeName` says what it is.

In the grid-link code, both branches of the `_gltDetails.ContainsKey(key)` check fetch `RecordsPerColumn[columnName]` into `rsss` and append a `GridLinkRecord`. That becomes `records`. Each branch keeps its own local, so the shared name causes no clash.

The whole change is a rename of locals only. Every expression, branch and call keeps its form. That matters most for the type string, because the normalisation and the `Enum.Parse` round trip depend on the exact text. The same kind of cleanup goes into sibling files: `dbName`, `control`, `backColor`, `splash` and `hitSegment`. In the file that now uses `splash` three times, each use sits in a separate block, so the names should not collide, but I need to confirm that when compiling.

No new test is needed. The project should build, and the existing DRC behaviour, including the 3000/-8000 mapping and clicking a result row, should be unchanged.